When a device on the chosen port never answers, or the user cancels a request, the connection manager keeps the serial link open. This happens on connect, on keyword status and on unlock code reads. After that, later operations such as reading device info from the same port cannot get it. Any failed or cancelled request should leave the port free so the app can go on working.

Right now the link is opened and then left open on several failure paths. When InternalConnect returns a failure, the code logs the error and returns without closing. When writing the disable-log command fails during the keyword status or unlock code flows, the code returns "Failed to disable log" with Link still open. At the end of those flows, re-enabling the log chains Link.Close() with OnSuccess, so the close only runs if the enable write succeeds. A timed-out or cancelled write therefore leaves the port held.

I'll call Link.Close() before each early return on failure. I'll also switch the trailing OnSuccess to OnBoth so the link closes whatever the enable write's outcome is. A single finally block might look neater, but the flows close at different points and return different result types, so explicit closes keep the current shape. Closing an already-closed link should be harmless, though that still needs a check. A test should run each operation with nothing answering and a short cancellation. It should then assert that a following device-info query reports "Not connected" rather than finding the port still held.